The card analysis step misbehaves in two ways. When a camera is recognised but its firmware is unsupported, the wizard still lets the user continue, when it should stop and offer a dump. The large-drive warning also appears even when no smaller volume will be created.

In the analysis control, the branch for a camera that is unsupported or not detected only adds the "not supported or not detected" and "dump card" messages. It never clears `ready`, so Next stays enabled. The page's `OnBeforeLeave` then routes an unsupported-firmware camera to SelectRevision, where the user can hand-pick some other model. I want that escape only when detection failed. The formatter applies a hand-picked model only in that case. So inside that branch I set `ready` to `!formatter.IsCameraDetected`, and I make `OnBeforeLeave` go to SelectRevision only for an undetected camera. The writeable and size checks after this branch can still clear `ready`. Separately, the `SizeCheckResult.Large` warning is about shrinking the card into a smaller volume, so it should depend on `formatter.CreateVolume` as well.

Hand-picking a model still has to show its caveats. The revision page should put `GetWarning()` in `lblError` rather than clearing it. The test switches between three cards. The large warning should appear only for the card that actually gets a volume. Next should be disabled only for the detected A1400 with unsupported firmware. The dump button should be visible, and picking SX40 by hand should show "Experimental".